A few logging calls in the add-in wrap plain literal strings in formatting or concatenation helpers that do nothing. One is the "PowerPoint WinHook is set" debug message. Others are the context labels passed to WProdCloudLog.PublishException in several catch blocks, such as "HandleOpenedPresentation" and "_sdTimer_Tick". This is noise: it suggests formatting happens where none does, it trips analyzer warnings, and it makes the calls harder to read. The messages and labels should stay exactly the same. Only the needless wrapping should go.

Right now the debug log after setting the window hook calls string.Format with one literal and no placeholders or arguments. Four catch blocks pass their context label to WProdCloudLog.PublishException through string.Concat with a single argument. Those are HandleOpenedPresentation, Application_ProtectedViewWindowOpen, OnOnlineProtectedViewWindowBeforeClose and _sdTimer_Tick. The literal contains no braces, so string.Format hands it back unchanged. string.Concat on one string returns that same string. Both wrappers do no work.

The fix is to pass the literals directly. I could also switch to interpolated strings or nameof, but neither makes sense here. There is nothing to interpolate. nameof would tie the labels to member names, and "HandleOpenedPresentation" may not match the enclosing method exactly, so that would risk changing what ends up in the logs. Passing the literal keeps the text identical.

I also need to decide how far to take this. The string.Format calls in Log.TraceExit, such as the OnStartup timing message, really do format with arguments. Those stay as they are. Other single-argument Concat or Format calls elsewhere in the file probably deserve the same cleanup, but I'll only touch the ones I'm sure of. There's no edge case to worry about, since none of these literals contains braces that string.Format would have treated as format items.

A test would just pin the logged text. The debug message should still read "PowerPoint WinHook is set", and each PublishException call should still receive the same label as before. Behaviour should otherwise not change at all.